The standard calculator misbehaves in several common key sequences. A decimal point typed right after an operator does not start the new operand as "0.". Changing sign after "=" does not act on the result shown. Pressing an operator or Store after CE, or Store before any digit, can fail instead of treating the entry as 0. Store after a function such as square root saves the typed number instead of the displayed result. Users should get what the display shows.

Today buttonDot_Click adds a leading zero only when rightValue is 0. After an operator or "=" it can be non-zero, so ".5" is not entered as "0.5". buttonCHS_Click always negates rightValue, but after "=" the display holds leftValue, so the wrong value flips. The operator handlers and button10_Click (Store) call Convert.ToDouble on currentEntry, which throws when the entry is empty, as it is before any digit or after CE. buttonEXP_Click updates rightValue and the display but leaves currentEntry holding the typed digits, so Store saves those digits. Square root probably has the same gap and still needs a look. Exponent chaining, as in "2+3^2=", also needs checking.

My fix treats an empty entry as 0 wherever currentEntry is parsed, rather than keeping the entry non-empty. CE should really leave nothing typed. The point gets its zero when an operator is pending and car is 1. CHS chooses leftValue when opValue is '='. Function buttons rewrite currentEntry to match the result. The test chains keys: "2+3^2=" gives 9, "5+.5=" gives 5.5, "2+3=" then sign change gives -5 and "+1=" gives -4, and "8*2", CE, "+3=" gives 3. Store with nothing typed adds one 0, and Store after the root of 9 recalls 3.